The data-loading test only checks that a hard-coded number (21) of database table classes exist and that each has rows. That number goes stale whenever a table is added or removed. It also never proves that each table shipped in the export folder is actually loaded. The test should instead confirm that the set of loaded tables matches the set of shipped table files exactly.

Right now the test reflects over the assembly of IDatabase for every type whose base is a generic AbstractDB<,>, asserts there are exactly 21, and calls each one's static Count to check it is non-zero. This only says that classes exist and hold something. It does not say where the data came from. It also breaks for reasons unrelated to loading, such as a new table class. A shipped file that nothing loads passes silently.

A better invariant is a two-way match. After GameDataManager.CheckDataIsLoaded, the keys of GameDataManager.GetDataHashes() should equal the file names, without extensions, in the Export folder under EngineLoop.dataFolder. Not every file there is a table, though. Each mission's level file (its sceneName) and its "_events" companion must be excluded, and I can get those from MissionsDB. The fake account file (Constants.FAKE_ACCOUNT_FILE) must be excluded too. I sort both sides before comparing so the order in which the files and keys come back does not matter. I keep the existing DecksDB and CardsDB checks. If GetDataHashes or its keys do not match file names the way I expect, that needs a look before relying on this comparison.